The login-success event exposes the player's own ship through a property whose name does not match the naming used elsewhere in the client events. This makes the API inconsistent for anyone handling the event. The login test needs to follow the rename and still check that the event carries the same ship object as the client state.

The login test checks that `LoginSuccessEventArgs` hands out the very same ship instance the state holds. It does this with `Assert.Same` against `host.State.MyShip`, reading the property `MyShip` on the event. The event's ship property is being renamed to `Ship`, probably to line up with the names used on the other client event args. Once that happens the test no longer compiles, so it has to read `.Ship` instead. The test should still check identity with `Assert.Same`, not equality, because the point is that the event does not copy the ship.

The file also gains a using for `TheInfiniteBlack.Library.Client`. The new test files import that namespace too, so some types this test touches probably sit there now. I still need to check which type needs it. The other assertions in this test stay as they are. They cover the player name, the ship ID, the remembered password, and the tutorial not opening again on a second LoginSuccess.